The chart code reaches the shared application context through several differently named accessors. This renderer uses one name, while neighbouring chart classes use one or another of two other names. They are all meant to give the same single shared context, but the mix makes it unclear whether they really do. A theme switch can then leave one chart element drawn from a different context than its neighbours. I want every chart element, this bid/ask/last/spread renderer included, to get its theme colours, brushes and fonts through one agreed accessor, with no change to what is drawn.

This renderer holds the bid, ask and last-price indicator colours, a translucent spread colour and a label font. It sets them in field initializers through AppHost.AppContext2.GetCurrent(). Its ThemeChanged override rebuilds the spread brush, the spread-area brush and the ask, bid and last pens and brushes, again through GetCurrent(). Elsewhere in the charting code the same context is reached as Current() in one class and GetDefault() in another. The loading-indicator code and the pie-style panel use GetCurrent() as this renderer does. So there are three spellings for what should be one shared object.

The problem is mainly inconsistency. A reader cannot tell from the call sites whether the three accessors return the same instance, or whether one of them resolves to a default that ignores the active theme. I am settling the whole charting code on a single name, GetInstance(), and this file is one of the places that has to follow. I could keep GetCurrent() here and send the other names to it, but that still leaves more than one public way in. I would rather rename the call sites than pile on aliases. One accessor that plainly says "the shared instance" is the clearest contract for every theme-dependent element.

In this file the edit is mechanical. Every GetCurrent() becomes GetInstance(): the five field initializers and the eight assignments in ThemeChanged. The members read after the call stay exactly as they are. That covers AppTheme.Colors.BuyColor, SellColor, Chart_lastPrice_LastIndicatorColor and Chart_TimeScalePlateBackgroundColor, AppTheme.Brushes.ChartSpreadIncorrectBackBrush, and GetFontSettings().GetChartFont(). The font accessor names also differ between files: GetFontSettings here, GetFonts and GetFontResource elsewhere. I leave those alone in this pass, so only the context accessor changes. The alpha of 40 on the spread colour and the FontStyle.Regular label font stay as they are.

One point needs care. The field initializers run when the renderer is constructed, and that is probably early, sometimes before the first theme load finishes. GetInstance() must therefore be usable wherever GetCurrent() was, and return a context whose AppTheme is already filled in. If GetInstance() were created lazily in a different order, these initializers could see a null theme. I need to check its implementation before trusting the rename. Beyond this file, every remaining use of GetCurrent(), Current() and GetDefault() in the project has to move too. That includes the chart window's ThemeChanged and paint code and the price-scale class, and probably files further afield. If the old accessors are then retired, any call site I miss fails to compile, which I would rather have than a silent split. Until then I will search for each old name.

A test should pin down behaviour rather than spelling. After a theme switch, calling ThemeChanged on this renderer should leave the ask pen and brush in the active theme's SellColor, the bid ones in BuyColor, and the last ones in Chart_lastPrice_LastIndicatorColor. A freshly built renderer's BidIndicatorColor should match the current theme's BuyColor. A further check should assert that GetInstance() returns the same object on repeated calls, so that all chart elements truly share one context.